The award edit needs to refer to the award's step actions: confirmation, cancel, the preliminary and final reports and their signature, objection resolution, contract signature, invitations to tenderers and the revision request. The procedure-document action list has none of them, so that code cannot name or run those steps.

Today the action enum in the procedure-document meta model ends with Back, ApproveDossierAction, AnswerToMessage and AcceptRemoteRepliesAction, and it has no entries for the award steps. I append the award actions after AcceptRemoteRepliesAction rather than slotting them in among related members. That leaves every existing member's position and value as it is. This matters if any of these values are stored or compared numerically, which still needs a look.

The names have to match, character for character, what the award edit looks up, probably by name. So I keep the unusual spellings exactly: EmittingPreliminarAssessmentReport, the prefixed BL_AlneDex_Tendering_Award_FinalReport, and the lowercase, underscored provideEssentialInformationOriginator_editAward_requestRevision_action1. I do not tidy them up.

The same effort also adds property types and decimal types to the business-item library enums, numbered from 1000 so they do not collide. Those belong alongside this work. A test should check three things: each new name parses to a distinct member, the old members keep their values, and the award edit compiles against them.